The updater misbehaves when the network or the disk gets in its way. If the update server cannot be reached, sending the release request throws and the form does not show a readable reason. If the backup folder cannot be created, or copying the backup fails, the update still carries on and overwrites the installed files with no backup. A release without a Server folder, a file held open by another program, or a subfolder that cannot be deleted all need clear handling. The update should either stop with a readable status or let the user retry once the file is free. The release date in the local metadata should also be read without going through a culture-dependent string.

Right now the request to the update server is sent with client.SendAsync(req).Result and nothing catches the result. When the connection is refused, the AggregateException escapes the download-info step, and ucStatusDownloadInfo never gets a status. I want to catch that AggregateException, mark the step Failed, and put ex.GetBaseException().Message in TaskInfo. The base exception carries the socket-level message, while the aggregate's own message is generic. The step then returns false, just like the existing path for a non-success status code.

The backup part of Updaten has two gaps. Directory.CreateDirectory on the timestamped folder under _backuproot is unguarded, so an unwritable backup root throws straight out of the method. The copy tasks started with Task.Factory.StartNew are polled with Application.DoEvents until IsCompleted, but nobody checks whether they faulted. A failed backup copy is silently ignored, and the method goes on to replace the installed files. I am wrapping the folder creation in a try/catch that sets Failed and the exception message. After each of the three copy loops I am checking t.IsFaulted and reporting t.Exception.GetBaseException().Message. I considered awaiting the task or calling Wait(), but that would rethrow and also give up the DoEvents pumping that keeps the progress text alive. An explicit IsFaulted check fits the loop that is already there.

The release date from the local release file goes through DateTime.Parse(token.ToString()). The JSON reader has probably already turned the value into a DateTime, so ToString renders it in the current culture and Parse reads it back. That round trip can go wrong depending on the culture. Value<DateTime>() takes the typed value directly, which keeps the comparison with _newReleaseData.ReleaseDate honest.

There are several edge cases. The backup folder name has minute precision, "dd-MM-yyyy HH_mm", so a test that makes that folder unwritable has to cover both the current minute and the next one, in case the clock rolls over. A release without a Server folder must stop with "De release bevat geen map Server." A file in use should bring up a prompt, and answering Retry after the file is freed must finish the update. A subfolder that cannot be deleted must make Updaten return false. I still need to check how the file-replacement code handles these last cases, since they live outside the backup section.

The tests should pin all of this down. With no host set, the download-info status must contain "refused". Starting from a release without Server, the test then publishes a proper one. It locks the backup root and expects false. It locks both minute folders and expects false, with Data.bin still reading "old", which proves nothing was replaced after a failed backup. It locks Data.bin and starts a WinForms timer that finds the modal box, meaning any open form that is not FormMain. The timer unlocks the file, answers Retry, and counts its answers. The test then expects true, exactly one answer, and a 20000-byte file. Finally it locks a file in a new Sub folder and expects false.

The timer has to be a System.Windows.Forms.Timer. Updaten blocks on the modal dialog, and only the UI message loop will tick it. The finally block unlocks every stamp folder, the saved folder, the data file and the subfolder file that still exist, so a failed assertion does not leave locked paths behind for later tests.